When a test output checkbox is unticked, its pin is reset to "no pin" in the shield attributes, but the pin combo box still holds the old choice. Ticking it again shows the stale pin even though nothing is stored. The same happens for all four test outputs. Re-ticking should show an empty selection that matches the stored state.

Today, unticking any of the four test output checkboxes hides label_test_output and comboBox_test_output for that slot. It sets the matching entry of m_currShield_4Attributes.ArrTstOutPinId to -1 and Test_output to 0. The comment on the first handler already says re-ticking should start with no selection. The combo box's SelectedIndex is never touched, though, so when the control is shown again it still displays the previously chosen pin. The UI and the attribute then disagree. A user could assume a pin is assigned when it is not.

The fix is to set SelectedIndex to -1 on each combo box next to the ArrTstOutPinId reset, in all four handlers. I'd rather clear the control in the same place the model is cleared than re-sync it when the box is shown again. A -1 index is a valid empty state for a combo box. One thing still needs a look: if a SelectedIndexChanged handler writes back into ArrTstOutPinId, it will now fire during the reset. It should cope with index -1, and the explicit -1 assignment after it keeps the model correct either way. A test should tick, pick a pin, untick and re-tick each output, then check that the combo box shows no selection and the stored pin id is -1.